Shortcuts are plain ushort values today, so a menu item's ShortCut and the value from the ShortCut(Key, Shift) helper are untyped. A new action class needs to hold a shortcut too. Shortcuts should have one named Delphi-style type, shared by menu items, actions and the helper.

Right now ShortCut(Key, Shift) packs the key into the low byte and sets 0x2000, 0x4000 and 0x8000 for Shift, Ctrl and Alt. It returns a ushort. ToShortcut takes a ushort and turns those bits into WinForms Keys. TMenuItem stores and exposes its shortcut as a ushort. TAction is being added with a field of the TShortCut type. The menu unit's helpers and TMenuItem therefore have to use that same type, or values can't pass between them without casts. Form-streamed shortcut values probably need to map onto it as well, which I still need to check.

I'll change ShortCut to return (TShortCut)result. ToShortcut will take a TShortCut, cast it to int once, and keep the existing bit tests on that local. The bit layout stays the same, so the meaning doesn't change. Casting to int also covers the Alt bit, 0x8000, whatever TShortCut's underlying type turns out to be. A test should check that ShortCut with ssShift, ssCtrl and ssAlt gives a value that ToShortcut maps to the matching WinForms Shortcut. It should also check that TMenuItem.ShortCut round-trips the value.